Several helper signatures in this module use placeholder parameter names such as A_0, so a reader cannot tell what an argument means without reading the body or a comment. This shows up most in the delete helpers for CPenBtnFunction, CPropNode, CPropItem and CVKeyItem, where the uint argument controls whether memory is freed after destruction, and in UnlockResource, whose pointer argument has no meaningful name. The parameters should carry names that say what they are, matching the naming being applied elsewhere in the project. Behaviour must stay exactly the same.

Each delete helper here, CPenBtnFunction_Delete, CPropNode_Delete, CPropItem_Delete and CVKeyItem_Delete, first runs the matching destructor routine on b. It then tests bit 0 of its uint argument, calls delete when that bit is set, and returns b as a void pointer. That argument is called A_0, so the destroy-versus-free contract is only visible through the comment in CPenBtnFunction_Delete. UnlockResource takes a void pointer named A_0, ignores it and always returns 0.

I'm renaming the uint to flags. That is the name the sibling helpers get, including CXmlMgr_DeleteThis, CLangMgr_DeleteThis, CDisplayInfo_Delete, CSysDevMan_Delete and CDevice_Delete, so the whole family reads the same way. For UnlockResource I'm using hResData, after the resource-data handle the Win32 function takes. That tells a reader what a caller would pass even though the body never touches it. I thought about a more specific name such as freeMemoryBit. I decided against it because bit 0 is the only bit tested today, and "flags" leaves room without overstating the meaning. I'm also leaving b as it is, since it is used consistently across these helpers and renaming it would widen the change for little gain.

Inside each body the only edits are to references to the renamed parameter: the bit test, plus the comment in CPenBtnFunction_Delete that mentions A_0. The casts, the destructor call, the condition and the return value stay as they are. Parameter names are not part of the C# signature for overload resolution, so positional callers are unaffected. A call site that passes the argument by name as A_0 would break. That seems unlikely, but I still need to search the project for it. UnlockResource keeps returning 0, so nothing is ever released through that path, and I'm not changing that here.

A test could check both branches for one delete helper. With flags 0, the destructor runs, delete is not called and b is returned. With flags 1, delete is called as well. UnlockResource should still return 0 for any pointer, including null. Mostly, the build compiling cleanly confirms that no named argument referred to the old names.